The rotation-only target matching in the cover move (and the similar fielding turn) does not build, because the names `AvatarTarget` and `MatchTargetWeightMask` are not resolved there. Both should compile again and turn the character exactly as before.

Inside `SetMatchTarget` for `nameHash`, the callback calls `animator.MatchTarget`. It matches only the rotation toward `vForward` on the root, using a weight mask of zero position and full rotation, over 0.2 to 1.0 of the clip. The same call already writes `UnityEngine.Vector3` and `UnityEngine.Quaternion` in full. That suggests the file deliberately does not pull in `UnityEngine` with a using, probably to avoid clashing with similarly named types in the `Zentenix` code. Under that setup the bare `AvatarTarget.Root` and `MatchTargetWeightMask` have nothing to bind to.

I will qualify both names with `UnityEngine.` to match the existing style. Adding a using directive could bring back whatever ambiguity the full names were avoiding. The arguments and the 0.2f–1f range stay exactly as they are, so runtime behaviour should not change. The fielding-turn callback has the same bare names and needs the same fix. A check should confirm that the project compiles and that the cover turn still matches rotation only over the same part of the clip.